The business-layer code is full of needless conversion calls, such as wrapping values that are already decimals in Convert.ToDecimal or parsing the string "1" into a decimal. They add noise and runtime work. The conversions should go, with pricing results unchanged.

In the equipment pricing path, when editPrices is set, sellPrice is filled from Convert.ToDecimal(equipmentItem.peq_tsel). In ProcessMiscellaneous, the flat price for non-standard misc lines is built with Convert.ToDecimal("1"), which parses a string at runtime to get a constant. I plan to assign peq_tsel directly and use the literal 1m. The same cleanup applies elsewhere: zero defaults written as Convert.ToInt32(0) or Convert.ToDecimal(0), and casts on GetEntity results that probably already have the right type.

The key check is that peq_tsel is really a non-nullable decimal. If it were nullable, a double, or a string, the direct assignment would either fail to compile or behave differently, so I need to confirm the entity property type first. A test should confirm that edited equipment sell prices and misc lines get the same values as before, including the flat 1 on misc lines that have no unit price.